The tooltip's click-outside check is hard to read. The local holding the mouse offset from the tooltip is called `vector`, and the lower bounds are written as `(0f - size) * pivot`. Tidy this so the dismissal test reads clearly, with the closing behaviour left exactly as it is.

When the left mouse button is released, the code subtracts `base.transform.localPosition` from `Input.mousePosition` and keeps the result in a Vector2 named `vector`. It then checks that offset against the rect's extents around the pivot. For each axis the lower limit is `-sizeDelta * pivot` and the upper limit is `sizeDelta * (1 - pivot)`. If `_canDisable` is set and any of the four comparisons is true, the tooltip closes, either with a fade or at once at quality level 0. The lower limits are written as `(0f - size) * pivot`, which is awkward to read, and `vector` doesn't say what the value is.

I'll rename the local to `offset` and write the lower limits with unary negation. `-a * b` equals `(0 - a) * b` for floats, so each limit keeps its value. The strict comparisons and the `_canDisable` short-circuit stay as they are, and so does the quality-level branch. Nothing outside this method needs to change. A test should check that releasing exactly on an edge keeps the tooltip open, and releasing just past any edge closes it when `_canDisable` is true.